The dialog tests overlap. The text-and-dialog test class walks through the quit flow, the wrong-transfer-code flow and the first-eel tutorial. Start and server tests already drive these same flows, but there they only check that some text appears anywhere on screen. Each flow's dialog layout should be pinned where that flow is already tested: the quit question in the body with the title and its base hidden, and the transfer error in the title with the body hidden. The text-and-dialog class should then keep to text and language behaviour.

Today the text-and-dialog class holds three flow tests. ChoosingTheFirstEelBringsBothTutorialDialogsInTurn taps anago_chin and checks that the two tutorial dialogs come one after the other. QuitAsksInTheBodyAloneAndOnlyOkQuits opens the menu, taps quit, and checks that the DefaultDialog has the question in bodyText, with titleText and titleBaseImageObj inactive and only OK setting Engine.QuitRequested. AWrongTransferCodeShowsTheErrorAsATitleAlone enters "nope" and checks that the error sits in titleText with the body hidden. The start and server test classes drive the quit and bad-code paths too, but they only assert TestGame.Shows on the message. So the same path is covered twice, and the stronger layout checks live away from the flow they describe.

Rather than keep duplicates, I want to fold the layout assertions into the existing tests. In the start test's quit case, I replace the Shows check with the body-text equality and the two inactive checks for the title and its base. In the server test, after TypeCode("NOSUCH99"), I assert the error is the title text, the body is inactive, and the dialog is gone after OK. Then the three tests here can go. The server version does not restate titleBaseImageObj being active. I accept that, because the title text carrying the message is the point being pinned.

The tutorial-sequence test has no direct replacement in what I am touching. Before dropping it, I still need to check whether the start tests probably already cover both tutorial dialogs appearing in turn after choosing the first eel. Once this is done, LangButtonSwitchesEveryTextAndTheChoiceIsKept and the other text tests in this class stay as they are.